In the list view's drag-and-drop pointer handling and a few nearby spots, there are redundant temporaries, unused locals and duplicated conditions. They add noise and analyzer warnings without affecting behavior. Tidy these up so the code reads cleanly. Drag offsets and hover, focus and swipe behavior must stay exactly as they are.

In the Moved branch of the pointer handler, the code copies rawPoints into a new Point called currentRawPoint. It then computes the offset from downX and downY, measured from the press point, and passes both values to DragDropController.HandleTouchInteractions with GestureStatus.Running. The copy adds nothing. I can compute the offset directly from rawPoints.X and rawPoints.Y and pass rawPoints itself, since the copy has the same X and Y. The comment about measuring from the press point stays. The item's own Moved handler has the same pattern with RawPoints, so I'll fold it the same way.

While I'm here, I'll drop the other leftovers. There's a duplicated SelectionMode check, an always-true null check on this, and a `? true : false`. There are also unused itemPadding, listView, itemSpacing and swipeOffset locals, and a dead `content = null`. All of these should leave behavior unchanged. A drag test should confirm that a press at (40, 100) moved to (40, 160) still reports an offset of (0, 60).